The seventh-order Bessel filter curve on the EQ graph is slightly off, because one coefficient in its response formula is wrong. The plotted seventh-order Bessel response should match the true seventh-order Bessel polynomial, like the other orders do, so that the graph and any values read from it can be trusted.

CalculateSeventhOrderBesselResponse works out the magnitude as 135135 times the normalized frequency to the seventh power, divided by the modulus of a polynomial split into an even part and an odd part. The odd part's coefficients (28, 3150, 62370, 135135) and the even part's 17325 and 135135 match the seventh-order Bessel polynomial. The w² coefficient in the even part, though, is 375, and the polynomial needs 378. That looks like a typo. The error is small in relative terms, so it probably went unnoticed on the graph. It still makes the curve wrong, and nothing else in the method needs to change.

I will only correct that one constant and keep the explicit expanded form. Rewriting every order to build its polynomial from a coefficient table would be tidier, but it would touch all the Bessel methods for a one-digit fix. A test should check the seventh-order Bessel response at a few normalized frequencies, such as 0.5, 1 and 2, against values computed separately from the coefficients 1, 28, 378, 3150, 17325, 62370, 135135, 135135, with a tight tolerance. The seventh-order Bessel path is probably reached through the pass-filter classes with a Bessel type, and that needs a look.